In the speaking (read-aloud) widget, two things go wrong. When the voice-too-low path fires, a live speaking evaluator can be left running because cancellation only happens while recording. And the "再读一遍" retry after a network submission failure takes the wrong branch. Both leave speaking cards stuck or mis-handled.

In the voice-too-low handler, `_isSpeakingVoiceTooLow` is set and `CancelRecord()` runs only if `IsRecording` is true. But `_speakingEvaluator` can probably still be non-null after recording has stopped, for example while the evaluation is finishing. In that window the evaluator is never cancelled, and it may later deliver a result for a card that is already being reset. I'll also cancel when `_speakingEvaluator != null`. I'm assuming `CancelRecord` copes with being called when not recording. That needs a look, and a test should cover cancelling with an evaluator present but no recording active.

In the network-failure message box callback, the yield branch fires when `!IsRecording`. That condition is inverted. A retry is invalid if we are already recording again, not if we are idle, which is the normal state after a failed upload. So today the user's retry is almost always yielded. Flipping it to `IsRecording` lets the retry proceed when the card, status and upload state are still valid. Tests should check that a retry on an idle, matching card does not send `speaking/YieldEvaluate`, and that a retry while recording does.